Our data-access calls name the SQL Server dialect in several different ways when they set up stored-procedure parameters. Some files say MSSQL, others MSSql or SQLSERVER. That makes the code harder to search and review, and it breaks callers whenever the database-type enumeration settles on one name. The staff transport lookups, along with the HR, leave, student transport, staff and super-admin modules, should all refer to SQL Server the same way. Their stored-procedure calls should behave exactly as they do today.

In this file, three methods each build a CommandExecutor from the "ConnectionString" entry of the application's "Setting" hashtable. Each then creates an SpParameters with RdbmsType.MSSQL. One fills it with @CategoryId, @DesignationName and @BranchId for the "StaffMaster" table. The other two pass @StaffId or @TransportId along with the @Rmessage and @Rcode outputs for "StaffTransportMaster". Other modules pass the same dialect as RdbmsType.MSSql or RdbmsType.SQLSERVER. Several spellings of one database type is the problem. The enumeration probably now exposes only SqlServer, so the old members no longer resolve.

I am switching every constructor call to RdbmsType.SqlServer. I could instead keep MSSQL, MSSql and SQLSERVER as enum aliases sharing the same underlying value, since C# allows that. I am not doing so because it keeps three names alive and the inconsistency would creep back. This file needs only the argument to SpParameters changed. The parameter names, DbTypes, directions and table names stay as they are. The same edit applies to the HR job-seeker code, leave sheet, transport master, student list, the VALRIVEX staff methods, the GALMEVIO Slc code, and the SuperAdmin app-access and instruction-menu code. Any remaining reference to the old spellings elsewhere in the project still needs a search.

One risk is behaviour. If SpParameters uses the dialect to decide how it builds provider parameters, SqlServer must map to the same handling MSSQL had. I still need to check that. This matters most for the HR call that uses AddSQL for a structured table-valued parameter.

A test should pin that down. It should build the project with no reference to the retired members left. It should then run one of these procedures, for example the @StaffId lookup, and confirm the @Rcode and @Rmessage outputs come back as before.